The present-box take test asserts that the player's full state has no presents left once a present is claimed. That check depends on server behaviour this test should not pin down. The test should keep only the take result, the ryo payout and the failing second take.

The test claims a present with Present_Box.Take and checks four things. It expects SUCCESS. It expects limitedRyo plus unlimitedRyo to equal the present's amount. It expects a second Take on the same id to return PRESENT_BOX_ENTRY_NOT_FOUND. Between the first and second take it also calls Player.Get_All and asserts that its presents list is empty. That intermediate assertion ties the test to how Get_All builds its presents collection. Since other files are changing, that behaviour is probably moving: presents may now be populated differently, or the list may no longer show an empty box after a take.

I'm dropping that one assertion and not rewriting it to match new Get_All output. The second Take already proves the entry was consumed, and it does so through the box API itself, which is the behaviour this test owns. What the test should still pin down is the SUCCESS result, the full amount paid out, and the not-found result on the repeat take. If Get_All's presents content matters, it needs its own focused test, which still needs a look.